In affluent zones, every non-old female ped, including young women, is given the "Wealthy older society woman" profile. Only middle-aged women should get that profile. Other non-old women should get the "Young affluent SoCal woman" profile, which exists for generic young women in these zones.

Today the affluent branch splits only three ways. An old ped of either sex gets "Posh old-timer". Any non-old female gets "Wealthy older society woman". Everything else gets "Middle-aged affluent executive". So a young woman walking through an affluent zone ends up with an older society woman's profile, while the young affluent woman profile goes unused here. The current comment even says that only two profiles split the group.

The model name already carries the age band, so I'll key the female case on it. If modelName contains "afm", the society woman profile applies. Any other non-old female gets "Young affluent SoCal woman". The old check still comes first, so an old woman keeps getting "Posh old-timer". I'm using Contains, as the surrounding code probably does, but it's worth checking that no young female model name happens to include "afm". A test should cover a young affluent female, a middle-aged affluent female, an old affluent female and a male, and confirm each resolves to the expected profile.